The template loading code in the Template namespace is hard to read. The lazy single-template parse, the bulk ParseTemplateAll, and the binary loader all use placeholder-style locals such as num, num2, array, array2, val, value and ex2, plus a loop variable named allData that holds a single entry. Someone debugging a corrupt or duplicated data file has to work out what each variable means before they can follow the offset and length handling. I want clear, descriptive names and less redundant temporary juggling in these paths. Behaviour, exceptions and log output must stay exactly the same.

The loader reads a file into a byte buffer and wraps it in a MemoryStream. It calls ReadHeader, then sets a running position to 8 and loops while that position is below the stream length. Each iteration reads an int key, an int length, allocates a buffer of that length, fills it, rejects duplicate keys with a DataException, clears any cached parsed template for the key, stores the raw bytes in TemplateDataMap, and advances the position by the payload length plus 8. Today that position is "num", the length is "num2", the payload is "array2", and the file buffer is "array". I'll call them offset, length, templateData and fileData, so the arithmetic (payload plus the 8 bytes of key and length) reads at a glance.

The EndOfStreamException handler binds "ex2", presumably only to avoid clashing with the earlier "ex". That earlier catch block's scope has ended by then, so reusing "ex" is legal C# and looks more natural. The log format string and arguments stay the same.

In the lazy parse path, the code deserializes into a local "val", stores it in TemplateMap, then copies it to result. I can deserialize directly into result and store that. In ParseTemplateAll, "allData" is a misleading name for one KeyValuePair, so it becomes entry. The intermediate "value" local goes away and the deserialized template is assigned straight into TemplateMap[entry.Key]. I'm deliberately not touching structure beyond that. The MemoryStream in the loader still isn't in a using block, and the Read return value is still ignored. Changing either would alter behaviour and belongs in a separate change.

Edge cases: the order of operations must stay identical. Deserialize still runs inside the using block. TemplateMap.Remove still precedes TemplateDataMap.Add, and the duplicate check still throws before either. Nothing outside this file should be affected, since only locals are renamed. A useful test loads a small binary with two records and checks that both keys parse to the same templates as before. It should also check that a duplicate key still raises the same DataException message. A truncated file should still log the length error rather than throw.